Our battle tests do not cover the editor export of unit spreadsheets. When the editor saves the units workbook, the runtime loader should find stats only for the unit and level pairs that the scenes actually place. Rows for other levels or for unused units should not be found. Nothing checks this today, so a regression would only show up in the game.

The replay-log test also builds its zone layer in an unrealistic way and hard-codes the pass time. It should build the layer as the client does and compare against the layer's own time.

The replay-log test creates a client ZoneLayer with the parameterless constructor and forces ServerTimeMS to 5. It then checks that the round-tripped log carries exactly 5 as PassTimeMS. That is not how the client gets a layer. The client builds it from the loaded templates, so I want the test to do the same with HerosBattle.Templates.Templates. After that, the layer's clock is whatever the layer reports, and it is probably not meant to be set by hand from outside. The assertion therefore becomes that PassTimeMS equals layer.ServerTimeMS. This still pins what matters: the time the log records when the event is handled survives ToBinary and FromBinary. The hit payload checks (hp 120, critical) stay as they are.

The larger gap is the editor export path. An existing test checks that XLSLoader can read unit props that are already on disk. Nothing checks the step that produces that data. XLSWriter.SaveOnEditor takes the editor template data and a list of workbook documents, writes into an xls folder, and reports progress through an AtomicFloat. It is supposed to keep only the unit rows the scenes use. I could feed it a real workbook from the shipped data, but a small inline XmlDocument is clearer and does not depend on the content of the spreadsheets. It has a header row of field names and a second row of display names. It then has wolf 2001 at level 1, wolf 2001 at level 5, and an unused unit 7777. The test's claim, that scene 1 places wolf 2001 at level 1, is my reading of the shipped scene data. It is an assumption the test relies on, and I should confirm it before trusting the assertions.

After the save, I delete units.xml.bin in the xls folder, then point a fresh XLSLoader at the parent dir with LoadInRuntime. My reading is that the binary file is a cached form, and removing it makes the loader read the freshly written XML. That should be confirmed against the loader's actual lookup order before I depend on it. The expectations follow. SetUnitProp(2001, 1) succeeds and fills HealthPoint 900 and NormalAttack 90 from that row, not the level-5 row. SetUnitProp(2001, 5) returns false, because that level is unused even though the unit is. SetUnitProp(7777, 1) returns false, because the unit appears in no scene. Together these check that filtering is done per level, not just per unit id, and that the values come from the right row.

The temp directory gets a Guid-based name so parallel runs don't collide, and it is deleted recursively at the end, as the neighbouring loader test already does. The file needs System.Xml, CommonAI.Zone.ZoneEditor for EditorTemplatesData, and CommonLang.Concurrent for AtomicFloat.

The shared fixture that loads the templates also has to change. DataRoot currently walks up from the test binary to find Talnenia.sln and builds an absolute path into StreamingAssets. The client instead passes a relative data root, BundlePath.PathXML, and resolves it under 002_Talnenia/Assets/StreamingAssets through Resource. I'll make DataRoot the constant "/GameEditor/data" so the tests resolve data the same way the game does. That lets the fixture drop its System.IO dependency. It also needs CommonLang.Protocol, which the fixture probably needs for how it now loads the data.